The arena attack test in AccountTests currently insists that the bot fights one specific opponent, "lancelot". Other parts of the arena behaviour are changing, so the bot may legitimately pick a different opponent. The test should pass as long as the bot starts an arena fight, whoever the opponent is.

The test writes a config with TAVERN=1 and ARENA.ATTACK_MODE=2, starts the bot, and uses Processes.WaitFor with a 60 limit until the recorded commands contain both "ExpeditionProceed:" and "PlayerArenaFight:lancelot". It then closes stdin and expects the bot to exit within 60000 ms. Tying the check to "lancelot" pins the test to one outcome of opponent selection. Probably the selection logic or the fake server's opponent list changes elsewhere, so the bot may now send PlayerArenaFight with another name, and the wait would time out even though the bot behaves correctly.

I'll loosen the condition to match only the "PlayerArenaFight:" prefix and leave the expedition check and the exit check as they are. I could instead assert a new expected name, but that would just move the brittleness. The looser check still proves the bot reaches an arena attack under this attack mode. It no longer pins which opponent is chosen. If choosing the opponent matters, a separate, focused test should cover it.